When a recording exceeds the length limit for its destination, the user sees a warning. Declining it currently changes nothing, and the upload still goes ahead. Declining should stop the upload so nothing is sent to Facebook or the video site.

Right now IsValidVideoLength runs against the Facebook limit for media uploads and the YouTube limit for plain link posts. Its result goes into flag3, which nothing ever reads, and the comment even says answering the warning only affects what the user saw. The code then fills in the Facebook size and duration limits when isMedia is set and carries on with the rest of the setup. So a "no" from the user is quietly ignored. The manager has already been attached to bxs and progressManagerOverall before the check, so the clean fix is to cancel it instead of trying to unwind those attachments.

When flag3 is false, I call uploadManager.CancelUpload with an empty reason and skip the isMedia configuration by making it an else-if. I still need to check what comes after that block: anything that starts the upload once the branch finishes would also have to be skipped on the cancelled path, and probably should be. I also need to confirm that CancelUpload on a manager that never started leaves progressManagerOverall in a sensible state. A test should cover two cases. Declining the warning ends with a cancelled manager and no upload. Accepting it, or a recording that is within the limit, still applies the Facebook limits for media uploads.